The player count of four is written as a bare literal across the game client: room readiness, DTO parsing, seat wrapping, score lines and online counters. Game state is checked by casting to int and comparing with zero. Both should read clearly and stay consistent in one place, so a future change to the table size is not missed somewhere.

In RoomView the master starts the match when readyCount equals the literal 4. When an update arrives, the view casts updateGameDTO.GameState to int and checks that it is above zero. The same bare 4 appears in many places: the seat loops in the DTOs, the modular seat arithmetic in JokerGame, the ScoreLine loops, the ScoreLineView reorder, the Seats row and the online-player multiplier. The same int-cast state check appears in UpdateGameDTO and RatingGameWaiting. Nothing ties these copies together, and the cast hides what zero means.

I'll use a single shared players-count value in place of every 4 that means table size, and compare against GameState.None instead of casting. This probably relies on None being the enum's zero member, which still needs a look. If so, behaviour stays identical, including the wrap formulas such as (WaitFor + 4 - 2) % 4 + 1. A test should confirm that the ready threshold and the state gate behave as they do now.